ObjectSpawner puts objects in the wrong place when the terrain is not at the world origin. The sampled points and heights ignore the terrain's position, so spawned objects float, sink, or land off the terrain. Spawns should sit on the terrain's surface wherever it is placed.

Right now each spawn point is a raw Vector3 with x in Random.Range(0, maxX) and z in Random.Range(0, maxZ), and it is passed straight to terrain.SampleHeight. The result is used as the world y, plus yOffset. That only works when the terrain sits at the origin. SampleHeight expects a world position and returns height relative to the terrain's own y. So a moved terrain gets objects at the wrong x/z, sampled at the wrong spot, and at the wrong altitude. The fix is to offset the random point by terrain.transform.position and add the terrain's y back onto the sampled height. I could instead convert into terrain-local space, but adding the position is enough, since terrains don't rotate or scale through the transform.

The test should move the terrain to a non-zero position such as (20, 3, -10). It should then check that rock x falls within the terrain's x span from its offset, and that y equals the terrain's y plus the slope height at the local z plus the offset. Other tests in that fixture probably assume an origin terrain, so the test should reset the position to zero afterwards. The matchSlop path probably also needs checking for the same assumption.